The travel board builder is out of step with the renamed enum members and parameters it relies on, so it no longer compiles. The shared travel flags, the wave state and the teleport evaluation options were renamed elsewhere. The builder should produce exactly the same board as before: the same viewer flags, the same per-destination flags and the same deny decisions, using the current names. This keeps the server building without changing what players see on the travel board.

The builder marks a blocked viewer with TravelViewerFlags.TravelBlocked and a party leader with IsPartyLeader. It tags a destination that matches the viewer's arena with TravelDestinationFlags.Current. It sets LiveBattle when that arena's wave snapshot is Spawning or InProgress. It asks TeleportSystem.EvaluateTravel for a decision, passing the reach mask as reachMaskOverride. Those names now read InDanger, PartyLeader, Here, WaveRunning, WaveState.Active and reachableMask. The sibling sweep also renames QuestLifecycleState and the skill enums, so this looks like a project-wide vocabulary change rather than a change in behaviour. I only need to rebind the identifiers. I am not reinterpreting anything: InDanger still comes only from IsTeleportBlocked, and WaveRunning still covers both the spawning and active phases.

One risk is that a rename might also have changed a numeric value, because waveState is cast to byte and sent in the row. Clients that decode flags or state by ordinal would silently shift if a member moved. I should check the enum declarations for unchanged values before assuming the wire format holds. TravelOrigin.Group is used here, and the movement enum now declares Group = 3, so that call resolves. A test should build a board for a blocked party leader standing in an arena whose wave is spawning. It should check the viewer flags and the row flags, and check that the deny reason matches a direct EvaluateTravel call given the same mask.